When a dataset is exported to the database table, any null or DBNull cell in an int or double column causes the export to throw. Missing values should be written as NULL instead. Double columns should also keep their full precision rather than being narrowed.

Today ToDbTypeString maps doubles to [real], which is single precision in SQL Server, so double values lose digits on storage. Switching to [float] (SQL Server's default double precision) keeps the column matched to the CLR type. The doc comment above it has to say the same thing.

In the insert-building loop, each cell's value is cast directly, for example (int)value for int columns. A null or DBNull cell makes that unboxing throw, and the comment there says so. I want a guard before the type branches: if the value is not IsNotNullOrDBNull, append the literal NULL and skip the casts. Checking once up front is better than adding a null check inside each branch, and it also covers the other types. I should check that the string branch does not already handle null some other way that this guard now bypasses. A test should insert a row with null and DBNull in int, double and string columns and expect NULL in the statement. It should also check that the created table declares doubles as [float].